The group attribute on c__nvo_search gives its group type as a bare cast number, (PBGroupType)2, instead of a named enum member. Readers must know what 2 means. The attribute should state the type by name so it is readable and matches the other web service and helper classes.

The PBGroupAttribute on c__nvo_search passes (Sybase.PowerBuilder.PBGroupType)2 as the group type. The number tells a reader nothing. The same magic cast sits on the group attributes of c__nvo_infoxpert, c__nvo_trim, c__ws_traveller, c__ws_elrilin_admin, c__ws_elrilin_action, c__ws_elrilin_request, c__nvo_name_search and c__nvo_datastore, and those are changing to PBGroupType.UserObject alongside this one. I'm using that same member here so every group attribute reads alike. These classes are all non-visual objects or datastores, so UserObject fits. The change is meant to keep the behaviour the same, so I still need to check that UserObject has the value 2 in PBGroupType. If it doesn't, the runtime would classify the group differently.

I'm leaving the function attributes alone. They still use (PBFunctionType)4, and sorting those out is separate work. A test should check that reflection reads the same group type from c__nvo_search as before, and that the object still loads.